The loop that decides whether the pediatric settings screen has changed steps through the prescribed trimmers by way of an extra local copy of the array. That alias adds noise and makes the scan harder to read. The loop should index the prescribed trimmers directly, and its behaviour should stay exactly the same.

Right now the code copies prescribedTrimmers into a local named array and then loops over that copy. For each entry it finds the current trimmer with the same Path among those that TrimmerManager returns for the session. The copy does nothing. It points to the same array and is never reassigned, so it only adds a name the reader has to trace back. A foreach would also work, but the plain indexed for loop keeps the body as it is and reads the element straight from prescribedTrimmers.

This is a readability change, so behaviour must not move. The iteration order, the bounds, and the per-element lambda capture of prescribedTrimmer all stay the same. So do the rules for the body: only writable trimmers count as changed, a prescribed path with no current trimmer is skipped, and the first difference sets the flag and ends the scan. A test should pin down the changed flag in three cases: a writable trimmer differs, a read-only trimmer differs, and a path has no current match. Nothing outside this method has to change.